The print bar user control carries typed Profile and ApplicationInstance accessors that cast to DefaultProfile and ASP.global_asax. These tie the control to generated types of one site setup. Those accessors, and the usings they need, should go so the control is leaner and less tied to that setup.

Right now iERPPrintBar hides the base Profile and ApplicationInstance members with `new` properties. They cast Context.Profile to DefaultProfile and Context.ApplicationInstance to ASP.global_asax. Those types come from the site's profile config and Global.asax compilation. If that config changes, or the control is built where those types differ, the control no longer compiles, and the casts can fail at runtime. Within this file nothing else seems to need them, apart from the System.Web.Profile using that exists only for DefaultProfile. I'll drop both properties and that using rather than rewrite them with safer casts, because keeping a typed accessor still keeps the dependency I want gone.

Before removing them I still need to search the whole project. Derived controls or the .ascx markup may read Profile or ApplicationInstance with typed members, and they would then get the base untyped versions. A build is the key check: it should compile with no errors about missing DefaultProfile members. The print bar should also render and raise PrintBarRefresh and PrintBarPrint as before.